When our panel has no visible items, the whole ribbon tab is currently hidden along with it. If the tab is shared with other add-ins' visible panels, those panels disappear too. The tab should be hidden only when nothing else on it is visible.

Right now HideEmptyRibbonPanel checks whether the current panel is missing or has no visible item. When it does, it sets ribTab.IsVisible to false whenever the tab exists. That is fine for a tab that holds only our panel. On a tab that other panels also use, it hides those panels too, even though they still have content. The doc comment says the goal is to avoid leaving an empty tab, and that goal needs the tab to be empty apart from our panel.

I'm adding one more condition before hiding the tab. I'll query uiApplication.GetRibbonPanels(tab) and hide only if no other panel is visible. I exclude our own panel by name with a case-insensitive comparison, because at this point it may still report itself as visible. The rest of the method, which hides the panel itself, probably stays unchanged. A test should cover two cases: a tab with another visible panel stays visible, and a tab where every other panel is hidden, or where ours is the only panel, gets hidden.